DashboardViewModel no longer compiles. Its partial pieces declare many of the same observable fields more than once: net worth, month totals, budget, period navigation, loading state and others. The dashboard should build again with each piece of state defined in exactly one place. Every property the dashboard view binds to must still exist and still raise change notifications, so the screen keeps working.

This part of DashboardViewModel opens with a block of about twenty-eight [ObservableProperty] fields. They cover _netWorth, _netWorthColor, _totalAssets, _totalDebt, the month spending, income and net values, _isLoading, _loadError, the highest-APR and estimated-interest strings, the period-navigation flags, and the budget group ending in _budgetProgressColor and _hasBudget. The class is split across several partial declarations. Another part holds the constructor and a "Headline properties" section, which probably declares these same fields, and with defaults such as "$0" instead of leaving the strings null. In a partial class a repeated field name is a duplicate member, and the toolkit's generator would also emit each property twice, so the build breaks. I am keeping the copy that sits beside the constructor and the load methods, because that copy carries the initializers. This file can then keep only LoadAttentionAsync and the other behaviour it owns.

The risk is dropping a field that exists nowhere else. Before I delete the block I need to check each name against the other parts. HasBudget matters most, because a summary comment says DebtColumn, DebtSpan and HasProgressRow are derived from it. The budget and period fields such as CanGoNext, IsAllTime and SelectedPeriodLabel need the same check. To verify, I will confirm the project builds, that every dashboard binding still resolves to a generated property, and that changing HasBudget still refreshes the debt layout.